Two chainsaw ability coroutines hold the Charge result in a local named `t0w`. It is the length of the wind-up crouch or pull-cord, during which the unit is rooted, effects play, and the coroutine waits. The name tells a reader nothing, and it sits right beside `t0`, a timestamp, so the two are easy to mix up. I want a clear, self-describing name in both places, consistent with the naming cleanup under way elsewhere, with no change in behaviour.

In both routines the code calls Charge(c, 0.3f) and keeps the result in `t0w`. When it is positive, that value drives three things. It is the root time passed to MC_AnimeKit.Root. It is the loop bound in `Time.time < t0 + t0w` in the first routine. In the second routine it feeds the smoke lifetime (`t0w + 0.3f`) and the Wait. So it is plainly a wind-up duration. But `t0w` reads like a variant of the timestamp `t0` declared just below it, and in the loop condition the two sit side by side. That is exactly where a reader could swap a point in time for a span of time.

I'll rename it to `windUp`, which matches the existing comments ("the crouch", "the pull-cord wind-up"). I'm choosing a rename over merging the two blocks into a shared helper. They differ: one streaks sparks from both hands each frame, the other emits smoke and waits once. Folding them together would be a real refactor, not a readability fix. I'm also keeping `t0` as it is. In this loop its role as a start time is clear once the duration beside it has a real name.

This change is purely about naming. Every use has to change together: the `if (windUp > 0f)` guard, the Root call, the loop bound, the smoke duration and the Wait. No other reads of the value may be left behind. A test, or a simple check that it still compiles and plays the same, should confirm three things. The root time still equals the charge time. The spark loop still ends after that span or when the unit dies. The pull-cord path still waits that long before the Alive check.